The factory that builds non-player character movements decides what to create by comparing an integer movement key against its own set of movement identifiers. Character definitions in the game resources describe movement with the resource model's identifiers, so the two lists can drift apart, and a definition could end up with the wrong movement or none. I want the factory to read movement keys using the same identifiers the resource definitions use. Each movement (facing in place in four directions, slow and fast random, boss strafe left and right, mirroring the player, teleport) must keep working as before.

Today GetMovement takes an int movementKey and walks an if/else-if chain against values of a MovementKey enum: FaceUpMovement through FaceRightMovement create a NoMotionMovement with the matching NoMotionMovement.Direction, SlowRandomMovement and FastRandomMovement create the random motions, BossLeftStrafeMovement and BossRightStrafeMovement create a BossStrafeMovement with Direction.Left or Direction.Right, Mirror creates a MirrorPlayerMovement with the player from gameData.GameState, and TeleportMovement creates a TeleportMovement. Any other key leaves the result null. The trouble is that this enum belongs to the game-artifacts side, while the data that supplies the key lives under ActionGame.GameResources.Models. Two separate lists of the same concept invite mismatches.

I'll switch every comparison to the resource-side MovementTypes enum (NoMotion_Up, NoMotion_Down, NoMotion_Left, NoMotion_Right, SlowRandom, FastRandom, BossStrafeFaceLeft, BossStrafeFaceRight, MirrorPlayer, Teleport) and import ActionGame.GameResources.Models. I'm keeping the chain's structure and the objects it builds exactly as they are. A dictionary or switch would be tidier, but the attack factory is getting the same treatment with AttackTypes, and keeping both factories alike matters more here than reshaping either. ObjectMover is now referenced as a class with a nested Direction, so this file needs a static using of ActionGame.GameArtifacts.Operators.ObjectMover in place of the old namespace import. That keeps the bare Direction.Left and Direction.Right resolving, and other files that use Direction need the same adjustment.

The main risk is the numbering. The method still compares ints, so if MovementTypes assigns different integer values than MovementKey did, existing resource data would silently pick different movements. I need to check that the stored keys in the definitions line up with MovementTypes, and that nothing else still refers to MovementKey before I drop it. There's also a name clash to watch: NoMotionMovement.Direction is qualified explicitly, so it shouldn't collide with the statically imported ObjectMover.Direction, but the compiler will confirm that. Unknown keys keep returning null, and callers presumably already handle that.

A test should feed each MovementTypes value, cast to int, into GetMovement and assert the concrete type that comes back. For NoMotionMovement and BossStrafeMovement it should also check the direction. MirrorPlayer should be wired to the game state's player, and a key outside the enum should produce null.